The 3D view's category properties still use the old view-local helpers. This covers the categorization, category font, category colour and surface scales properties. Their change handlers convert the WPF font and mark the chart dirty through an older path that the shared common layer is replacing across the charting code. This view needs to use the same shared font conversion and chart invalidation as the rest of the code. Each property change must keep its current kind of refresh: layout/render or data.

Today the constructor and the font change handler build m_fontCategory with the ToLeviathanFont extension on m_fontCategoryRef. The handlers then call SetDirtyFlags: DirtyFlags.Render for a categorization or font change, and DirtyFlags.Data for a colour or surface scale change. The comment in the categorization handler states this split on purpose, so it has to survive the move. Other parts of the charting code are moving to the static helpers in ElvaRo.Common.InternalExtensions.InternalExtensions, such as ToColorRD, and to shared names like FreeAnnotationsDrawData. This file is one of the places still on the old helpers.

For the font, I call InternalExtensions.ToSharedFont(m_fontCategoryRef) both in the constructor and in the font change handler. That keeps the rule that the rendering font is always derived from the current WPF font. I use the fully qualified static call, not an extension call, to match how the other files now call ToColorRD. For invalidation, I replace SetDirtyFlags with InvalidateChart and pass a numeric reason. Render becomes 16u and Data becomes 0u. I should check these values against the shared invalidation code, because a wrong value would quietly turn a data refresh into a layout-only one, or the reverse. The early returns and the work done before invalidating stay as they are: handleCategroyColor, and handleSurfaceScaleColors, which still replaces null with a default.

A test should check three things. Changing Categorization or the category font triggers the render-level invalidation. Changing the category colour or SurfaceScales triggers the data-level one. After a font change, m_fontCategory matches the converted m_fontCategoryRef. It should also set SurfaceScales to null and confirm it comes back as a fresh default.